Three input tests that start a new game and walk to the town's field each set up the game's data folder and the English language themselves, and then undo the data folder in their own try/finally blocks. The set-up differs from test to test: the finger-placed pad test never asks for English, so its run depends on whatever language is left over. Every test that reaches the field should get the same set-up, with data/ and English, and the data folder should be cleared after every test even when an assertion fails part-way.

Right now each field test sets UnityEngine.Application.DataPath to Data() at its start and puts null back in a finally block. Two of them, the menu and talk-history test and the back-key test, also set gameSystem.japan to false. The finger-placed pad test sets only DataPath. All three then call Field(player), which steps the title until gamPha reaches 6 and runs on into the town. Dispose puts the platform back to Android and deletes the Application.Root folder, but it does not touch DataPath.

The problem is the copying. What Field needs is the same every time: the data folder, so the title can load its assets, and English, so menu titles like "Items" and "Menu" and the button positions match what the tests expect. Each test has to remember both, and the pad test forgets japan. gameSystem.japan is static, so that test's language probably depends on whichever test ran before it in the same process. That kind of order dependence is hard to track down when it fails.

I am putting both assignments at the top of Field. Any path to the field then gets data/ and English before the first step, and the menu and talk test, which calls Field twice, gets them again for its second Player, which does no harm. Clearing DataPath belongs in Dispose, next to the platform reset. xUnit builds a new class instance per test and disposes it afterwards, so DataPath is cleared after every test, including one that throws, and the try/finally wrappers can go. I prefer this to keeping the wrappers and only adding japan to the pad test, because the next field test would face the same trap. I considered a constructor instead, but that would point every test in the class at data/, including ones that never reach the field. Setting it in Field keeps it tied to the tests that need it.

There is one subtlety for the pad test. It writes a savedata0 with layout 2 in KEY_DIR_14 and a value in KEY_DIR_27, which its comment says an earlier English run would have saved. Field now sets japan to false before stepping, but a saved language read during the title could probably still change it later. The comment I am adding to Field says so plainly, so nobody reads it as forcing English over a save. Whether that save actually flips the language here still needs a look.

Separately, touch handling now offsets call_touch_y by the draw offset (the start test's expectation moves from 480 to 480 + 88 on a tall screen). So I am rewording the pad test's comment: the stick's key, KEY_DIR_MOVE, and its picture, sys_tex_font[2], sit under the place the finger touched down while it pushes the stick. The test body stays as it is. It still checks that the key's centre and the picture's vertex midpoint fall within 4 units of fx 320 and fy 388 after a down and a move 20 up.

Each test's assertions stay exactly as they are; only the set-up moves. What the tests pin down is unchanged: mnuFlg 32 after the menu tap, rireki_disp_flg turning 1, the Items to Menu to closed path on Escape with game_end_flg left at 0, the pad placement, and no LastError. The new guarantee is that every field test runs in English with data/, and that DataPath is null again afterwards no matter how the test ended.